Metafile names that contain a '/' in the middle still pass validation, because the allowed middle characters cover everything printable from space to '@'. A slash should make a name invalid, while every other character accepted today keeps working.

The regex s_metafileNameRegex uses the range " -@" in its middle class. That range runs from space to '@', so it also admits '/', which sits between '.' and '0'. The first and last character classes already exclude the slash, so the problem only shows up in the middle of a name. A slash there probably reads as a path separator, so the name no longer means a single metafile. I split the range into " -." and "0-@". That drops exactly '/' and keeps space, '-', '.', digits, ':' through '@', and the rest of the punctuation. It is simpler than adding a lookahead or a second check, and it keeps one regex. I also update the summary comment so it says '/' is excluded.

The length limits and the end classes stay the same. Tests should check that "a/b" is rejected. They should also check that names with a space, '.', '-', '0', ':' or '@' in the middle still match, and that one-character and 255-character names still behave as before.